The Deconstruct Wall Option component declares its Style, Alignment, Offset and Height outputs but produces nothing. It should split a wall option into those four values, so that wall options can be inspected in Grasshopper and their values reused elsewhere. Its icon should also load through the module's resource accessor.

Right now this component has only its output registrations and an Icon property that calls LoadIcon.GetResourceBitmap. With no SolveInstance, nothing is ever written to the Style, Alignment, Offset and Height outputs. The sibling wall components (Create Wall Option, Create/Deconstruct Wall Style, Wall From Solid) are getting real solve bodies and are switching to Module1.GetResourceBitmap, so this one should follow the same pattern. I also need to confirm it still compiles once those namespaces are dropped.

In SolveInstance I read the GhVaWallOption from input 0 and return if it is missing. The style id comes back through an out pointer, so the method has to be unsafe. A null id is the option's way of saying "default style", which is how Create Wall Option treats an empty style. In that case I emit an empty GhVaWallStyle rather than wrapping a null id. The alignment goes out as a plain int, and offset and height go through SetDataNumber. A test should pin down a round trip with Create Wall Option: options built with and without an explicit style should come back with the same style, alignment code, offset and height.